When a hint is fading out and something puts the hint panel away at once, as the quests do, the next hint should still show. Today the panel can end up ignoring or hiding that next hint. Quests rely on back-to-back hints appearing reliably.

The hint panel has two ways to put a hint away: a normal `FadeOut()` that starts a fade, and `FadeOut(true)`, which the quests use to clear the panel at once. Calling the immediate one while a normal fade is still running probably leaves the fade's state or pending timer behind. That leftover then either blocks the next `DisplayHint` or hides `HintText` after the new hint appears. I need to check how the panel tracks fading. The immediate put-away should cancel any fade in progress and reset the panel to a clean idle state. That fits better than having `DisplayHint` guess around a stale fade, because every later caller benefits.

The test follows the quest sequence. It shows `HINT_TURN`, waits 0.5, starts a normal fade, waits 0.1 so the fade is mid-way, puts the panel away with `FadeOut(true)`, then shows `HINT_TURN` again. After waiting 0.5 it asserts that `HintText` is active. That wait gives any leftover fade time to fire and wrongly hide the text. The check goes after the existing discovery-text fade assertion and before the missing-hint cases, so the earlier behaviour stays covered.